When the indentation reader splits source into statements, preprocessor lines get pulled into the statement around them. Examples are #include, #define, and a #define that continues onto later lines with a trailing backslash. A file that starts with an include and a multi-line macro followed by a function should yield that function as the only statement, with "void" as its type. Today the directive tokens leak into it and throw off the indentation that follows.

The token-advancing loop in IndentationRunner only skips non-code tokens when _SkipComments is set. It then stops tokens at the end position and breaks. Tokens of a preprocessor line are treated like any other code, so "#include <x.h>" and a macro body become the start of the next statement. A continued "#define A(x) \" also brings its next line, "(x + 1)", along.

I plan to detect a directive where the line begins. A token that starts its line and is either the "#" character or has the Preprocessor or PreprocessorDirective keyword category opens a directive, and I record its LineRecord. I compare lines by reference, not by text, so every following token on that same LineRecord is skipped. For continuations, a token's line counts only if its LineNumber is exactly one more than the recorded line's, and that line is either flagged IsContinued or has text that, after trimming, ends in a backslash. The continued line then becomes the recorded line, so a chain of backslashes carries on. The first token that fails both checks clears the record and is handled as usual. This runs before the end-position check, so directive tokens are skipped even past the end.

The test reads an include, a two-line define and "void setup() {\n}". It should pin a single FunctionStatement whose f_2() is "void". It also needs a lone "#" token to be classified as such, which I still need to verify.